Several test classes each carry their own copy of two helpers. One creates a fresh game folder and points the mod's UserData at it. The other captures what is written to standard output during a run. The copies have already drifted apart in name and shape (GameDir, Capture, Logged, inline try/finally blocks). I want one shared version of each, so every test sets up a game and reads its log the same way.

Right now StartTests has private GameDir and Log helpers. GameDir calls Support.NewUserData and sets MelonEnvironment.UserDataDirectory to the game's UserData subfolder, so Support.Pack writes there. Log swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally. The same code is repeated elsewhere: another GameDir, a Capture, an inline swap inside a test, and a Logged that writes into a shared _log field so output builds up across calls. I'm moving both into Support, as NewGame and Log. They go there and not into a base class because the tests already call Support.Pack and Support.NewUserData statically, so nothing about how the test classes are declared has to change.

The accumulating case is the edge. Logged has to keep appending to its existing StringWriter, so the shared Log takes an optional writer and falls back to a new one. It returns the whole text of that writer, which matches what Logged returned before. In this file I only need to delete the two private helpers and point the call sites at Support. The existing tests then check that the shared helpers behave the same: packs land in the game's UserData, and console output is captured.